The Blackthorn palace dev test decides on its own that Blackthorn's palace is the Lakeland settlement. It names Lakeland in three places: when it looks up the palace, when it counts the palace's people, and when it checks whether Blackthorn has gone into exile. If the story code ever places the palace somewhere else, the test quietly checks the wrong settlement. It should follow whatever the capture logic treats as the palace.

Right now the test gets the palace with Settlements.Get((int)Settlements.Id.Lakeland). It filters townsfolk with n.Location == Settlements.Id.Lakeland twice: once for the guard and Blackthorn counts, and once after the seven-second wait to see whether Blackthorn is still there. That is the same fact written down in three places, and it lives in a dev test rather than in the code that runs the capture. The fix is to point all three uses at BlackthornCapture.Palace. Then the test and the story logic agree on one definition of "the palace", and changing it in one place moves both. I could keep a local constant in the test, which would remove the repetition. But it would still duplicate knowledge that belongs to the capture code, so I won't.

One detail needs care. The lookup currently casts the enum to int, while the location comparison uses the enum value directly. I need to check that BlackthornCapture.Palace has a type that works in both places, or that Settlements.Get has a suitable overload. Otherwise one of the two call sites breaks. Behaviour should not change: the "palace is not built" early exit, the people counts and the exile check all stay the same, only keyed off the shared value. When the test runs, it should still find the palace, report its guards and one Blackthorn, and after freeing report "gone into exile". The same runs as now should give the same output.